Robot heroes built for battles in BattleState all end up with the same default ID. This means battle logic that looks up or tells heroes apart by ID cannot separate one robot from another, or a left-side robot from a right-side one. Each robot hero on both teams needs its own distinct identity.

In BattleState, each robot on the left and right teams is built by reading a RobotConfig entry and calling new HeroProp(robotConf.heroID). The code then sets Level, Grade and Star, but never assigns a UID. Every robot hero therefore keeps whatever default UID HeroProp starts with. Anything keyed on UID, such as lookups, dictionaries or target matching, will probably collapse these robots together or clash with other heroes. The fix is to give each robot a UID through SetUID right after it is built. I use negative ranges, -9600 + i on the left and -9500 + i on the right, so they stay clear of real heroes, which probably have positive server-assigned UIDs.

One edge case: the two ranges stay apart only while the left side has no more than 100 robots. That seems safe, but it is worth a look. SetUID may not exist on HeroProp yet, so it may need adding. A test should build a left and a right robot team and check that every UID is unique and negative.